In the practice tutorial, steps that ask the player to hold particular dice do not reliably advance once dice held on an earlier throw are still held, so the tutorial cannot be followed to its last hint. The whole tutorial should run through to its end and leave practice.

Today `roll` assigns `WinNum` only to dice whose incoming value is above 0; those are hidden and queued in `rolled`. A die with a value of 0 or less is held and keeps its `WinNum` from an earlier throw. Judging by its name, `getHoldedValueCount` probably counts held dice from their stored values. If so, a die held on a previous throw still looks held now. A tutorial step such as "Select the 5 and…" then sees the wrong count: the dice from "Select the fives" are counted again, and the hint does not reliably advance.

My fix is to set `WinNum` for every die before the value check, so a held die stores the 0. The count then covers only dice held since this throw. Rolled dice behave as before. Clearing held dice somewhere else would split roll state across places, so I keep it here. I still need to check that nothing else reads a held die's `WinNum` and expects the old face. The tutorial test should tap its way through every hint: confirm, roll, hold, mark a score. It should then reach the final confirmation and assert that the server logs both the start and the stop of practice.